In the motion detector, the field holding the squared change in acceleration is named just `m`, which says nothing about what it stores. The comparison against the stop threshold is hard to read as a result. Give it a descriptive name so the check is clear to maintainers, and keep behaviour the same.

The coroutine in MotionDetector samples Input.acceleration every updateInterval seconds. It stores the squared magnitude of the difference from the previous sample in the private field `m`. When that value falls below magnituteThreshold, it sends OnStoppedMoving and stops. The single-letter name hides two things. The value is a squared magnitude, not a plain one, and the threshold is meant to be compared against a squared quantity, as the 1e-4 and 1e-2 values in Start's comment suggest. Naming it sqrMagnitude makes that plain where the comparison happens.

This is a pure rename of a private field. Its only uses are probably the assignment and the comparison in the loop, but I'll check the other parts of this partial class for any reference to `m` before renaming. I'm leaving magnituteThreshold alone, typo included, so the change stays limited to this one field. Nothing should change at runtime, so there is nothing new to test beyond the fact that it still compiles and stopping is still detected.